On the calculation editor's company tab, the company dropdown can come up empty or not showing the current company. "New company" followed by save does not reliably create a separate address-book entry and can alter the current company. The dropdown should list every company with the current one selected. A new company should be saved as its own row, leaving existing ones untouched.

In frmEditCalcolo, comAzienda is a toolstrip-hosted combo. Its DataSource is set to bsAziende, but nothing gives it a BindingContext of its own. Until it gets one, the binding probably stays pending, so Items is empty and SelectedValue is not the current company when the tab opens. I will assign the form's BindingContext just before setting DataSource. Then the list fills at once and shares the form's currency handling.

tbrNew_Click calls bsAziende.AddNew() and sets uAzienda.ReadOnlyTXT to False. The new row has no GUID, which is the combo's ValueMember. The tbrSave path then probably cannot tell it from the current company, or the position slips back to the current row. So I take the returned DataRowView, give it Guid.NewGuid, and set Position from IndexOf so the edit controls stay on it. frmEditScheda and frmEditRicerca have the same code and get the same fix.

The test should check the combo's item count and that it selects the current company. It should add, fill in and save a new company, then confirm the company count went up by one. It should also check the new row's fields are stored, the current company's name is unchanged, and a different company picked afterwards is the one written to the document.